In the payment alerts selection screen, unchecking an alert while leaving others checked does not clear it from the payment, so the payment keeps alerts the user deselected. Confirming with nothing selected also throws if the screen's data was never loaded. Deselected alerts should be cleared, and an empty confirmation should not crash.

Right now SelectedItemCommandExecute has two paths. If _alertOptions is null or nothing is selected, it loops over _selectedAlertOptions and removes each tag from _paymentInformation.PaymentAlerts. That collection is only set when the view model is opened as a modal, so otherwise the loop throws. If something is selected, it only writes "Y" for each selected tag and never touches the unselected ones. An alert the user just unchecked therefore stays on the payment. The doc comment even says this branch never clears an alert, which is the behaviour I want gone.

In the selected branch I'll add a second pass over _alertOptions that removes every unselected tag, and I'll update the summary to say so. In the empty branch I'll fall back to an empty ObservableCollection<FullScreenListItem> when _selectedAlertOptions is null, so nothing is removed and nothing throws. Tests should cover three cases: a mix of checked and unchecked options ends with only the checked tags at "Y", removing a tag that isn't present is harmless, and confirming with nothing selected on a non-modal instance does not throw.